When a monthly well production row names a well that does not exist yet, the new well is saved with the raw name, leading or trailing whitespace included. Later lookups compare trimmed, upper-cased names and fail to match. New wells should be stored with trimmed names so later imports find them.

In MonthlyWellProduction, the method that resolves the well trims and upper-cases WellName and looks for an existing Well whose upper-cased Name equals it. If no Well matches, it inserts a new Well using the untrimmed WellName, and then sets WellName to entity.Name. So an input like " Well A " creates a well literally named with spaces. The stored name keeps its spaces, while the search value is trimmed. The next lookup for the same well therefore probably misses it, which can lead to duplicate wells.

The smallest fix is to name the new well WellName.Trim(), matching the trim used for the lookup. I keep the original casing and do not store the upper-cased form, because the comparison upper-cases Name anyway and the case is what people see. Rows that match an existing well are untouched. A test should insert " Foo ", then resolve "foo", and check that it gets the same single Well, named "Foo".